The 工资调整 form in the PAM module still uses event handler names copied from other forms. Its Load and FormClosed handlers are named for F_PAM_0201, and the 调整(&C) button's handler is called btnSearch_Click_1. That makes the code confusing to read and maintain. The handlers should be named for this form and for the controls they belong to.

This form is F_PAM_0603, judging by its Shown handler F_PAM_0603_Shown. Its designer file wires FormClosed to F_PAM_0201_FormClosed and Load to F_PAM_0201_Load. The btnChange button's Click event goes to btnSearch_Click_1. That name suggests it is the search button's handler, but it is the change action. Nothing is broken at runtime, because the names match the methods in the code-behind. The names are simply leftovers from copying another form. The same kind of cleanup is happening in F_PAM_0301, F_PAM_0501, F_PAM_0202 and F_PAM_0302.

I am only renaming, so the behaviour stays the same. The Load handler still sets dgvPayroll.AutoGenerateColumns, and FormClosed still clears _instance. The handler methods in the code-behind have to be renamed to F_PAM_0603_Load, F_PAM_0603_FormClosed and btnChange_Click at the same time, or the designer will not compile. Checking that the form builds, opens and clears its singleton on close is enough to verify it.